Cards that list both a currency 1 and a currency 2 cost show the currency 1 amount with the currency 2 icon, so the price is mislabelled. Separately, when no connection is available, choosing a relay character overwrites the player's current character instead of the relay character. Both should show and store the right thing.

When a card gets its price, `price` is taken from `currency1Cost` if that is positive and from `currency2Cost` otherwise. The icon switches to "KristallSchaedel" whenever `price2>0`, even if `price1` won. A card with both costs set therefore shows the currency 1 number with the currency 2 icon. The comment says currency 1 wins when both costs are set, so the icon should follow the price. I'll swap the sprite only when `price1<=0 && price2>0`, which matches the branch that picks `price`. One edge case: if both costs are zero or less, the price reads the currency 2 cost and no swap happens. That is the same as before and is worth a look later.

In `SetRelayCharacter`, the fallback taken when `gsc` is null calls `SetCurrentCharacterShortCode`. That overwrites the active character rather than the relay one. It should call `SetRelayCharacterShortCode`, and I should confirm that setter exists on `SWUserData`. Tests should check that both-costs and currency-1-only cards keep the default icon, that a currency-2-only card gets the KristallSchaedel icon, and that the fallback path leaves the current character unchanged.